The IL-side hook class for the artifact-world trial state AfterTrial2 is declared as a single closed static class that holds its own GetNextStateType and ctor manipulator events. That blocks splitting the hook wrappers for one game type across several source files. It also leaves room for the same events to be defined in two places. Related wrapper classes such as ButtonSkinController, MinigunFire and ProjectileMageFirewallController have the same problem. I want each wrapper class to be open to more than one declaration, with every hook event or delegate defined exactly once. Mods should keep reaching the hooks by their existing names.

Right now IL.EntityStates.Missions.ArtifactWorld.TrialController.AfterTrial2 is a plain static class. Inside it, GetNextStateType and ctor are events of type ILContext.Manipulator. Their add and remove accessors look up the target by reflection on every call, GetMethod for GetNextStateType and GetConstructor with an empty type array for ctor. They then call HookEndpointManager.Modify or Unmodify, keyed on On.…AfterTrial2.hook_GetNextStateType and hook_ctor. Because the class is not partial, no other file can add to it. Its members can only live here.

The wanted layout probably puts these members in another declaration of the same class. So I am making this declaration a static partial class and taking its body out, leaving the class empty. The sibling files get the same treatment: ButtonSkinController loses Awake and ctor here, ProjectileMageFirewallController loses Awake, and the On-side MinigunFire loses its orig_ and hook_ delegates while keeping its events. I could delete the class outright, but an empty partial declaration is harmless and keeps the namespace block intact. The existing doc comment matters. It says AfterTrial2's hook_GetNextStateType is a different type from AfterTrial1's even though the signatures match. I have to keep that distinction wherever these events end up, or the Modify calls could key on the wrong hook type.

Every declaration of a partial class has to carry partial, or it won't compile. I still need to check that GetNextStateType and ctor are declared somewhere else in the project exactly once. If they are missing, mods using IL.AfterTrial2.GetNextStateType break. If they appear twice, the build fails on duplicate members. The same check applies to the On-side delegates that the MinigunFire events still reference, such as hook_UpdateCrits and hook_OnExit.

A test should confirm the project builds. It should also subscribe a manipulator to IL.AfterTrial2.GetNextStateType and to ctor, check that it reaches AfterTrial2's parameterless methods, and check that removing the same delegate instance undoes the edit.